The camera-control script and a few neighbouring gameplay scripts use names that say nothing about their role. The CameraBoundary reference is called `_bbc`, and the parameter for the target orthographic size in the two resize methods is `newG`. Names like these make the camera zoom and clamping logic harder to read and review. I want these identifiers renamed so each says what it holds: the camera boundary component and the new orthographic size. Behaviour, public method names and parameter order must stay exactly as they are, because other scripts and scene wiring probably depend on them.

At present the script caches a CameraBoundary component in a private field named `_bbc`, fetched with GetComponent after the background size is registered. It uses that field in three places. It is the completion callback for the zoom-in tween that runs toward `minOrthSize` over 1.5 seconds. It is called inside `orthSizeUpdate` to recompute bounds every time the orthographic size changes. And it clamps the lerped follow target with `clampToBoundary(ref target, true)`. The public methods `resizeOrthSize` and `resizeOrthSizeSine` take a float called `newG`, which is actually the destination orthographic size for a LeanTween value tween on the main camera's game object. Neither name tells a reader that.

The problem is only readability. `_bbc` looks like an abbreviation of something else, and `newG` suggests a gravity or some other quantity instead of a camera size. I am renaming the field to `_boundary` and the parameter to `newSize`. Both are short, match the type and purpose, and read naturally next to `CameraBoundary.mainCam.orthographicSize`. I considered renaming the methods too, or folding the two resize variants together since they differ only in easing (`setEaseOutExpo` versus `setEaseOutCubic`). I am not doing that here. It would change the public surface, and callers, possibly including UnityEvent bindings in scenes, would need updating, which goes beyond a naming cleanup.

Edge cases are limited because nothing executable changes. The field is private, so no other script can reference it by name. Unity serializes private fields only when they are marked for serialization, and this one is assigned in code anyway, so renaming it should not lose any inspector data. C# allows named arguments, though, so renaming a parameter can break a caller that passes `newG:` by name. I still need to search the project for that before settling on `newSize`. The `_tweenId` handling, the `GameStateChecker.isStatePlay` guard and the cancel-then-tween sequence all stay untouched.

The same kind of cleanup applies to neighbouring scripts. It covers the shockwave rings array, the gesture vector in touch movement, the tween descriptor in debris merging, and the selected skin in the enemy skin selector. All of these are local or private names, so each rename is self-contained.

No new behaviour needs testing. The check is that the project compiles and that in play mode the camera still zooms smoothly on both resize paths. Bounds should update during the tween, and the follow target should stay clamped inside the background area. A quick manual pass in the editor is enough.